The common product service in the Ralranor app no longer compiles against the reworked ticketing and product-presentation types. Ambiguous imports pull in two `IProductParameter` and `ProductItem` types, and tariff zones are still built with a constructor that takes the zone name. The service should build again and keep its behaviour, so the product dialog can fill start and destination zone lists.

This file imports the whole `Ralranor.App.Module.Ticketing.ProductParameter` namespace and `Ralranor.Api.Core.Contracts.Services`. Now that `ProductItem` lives under `Ralranor.App.Common.ProductPresentation.ProductParameter`, unqualified names such as `ProductItem` and `IProductParameter` are probably ambiguous or resolve to the wrong type. I will replace the broad namespace imports with alias directives that pin `IProductParameter` to the ticketing one and `ProductItem` to the common product-presentation one. That is narrower than fully qualifying every use across the file. The sibling partial class of `CommonProductService` also trims its usings and aliases `TicketHolderConfig` and `TicketHolderParameter` the same way, so this keeps the two parts consistent. I still need to check that nothing else in the file relied on the dropped `Api.Core.Contracts.Services` import.

For the start and destination parameters, when `tariffZones?.Count > 0` the code builds `Module.Ticketing.Stations.TariffZone` objects from each zone's name. I will switch from the name constructor to setting `Name` in an object initializer, on the assumption that `TariffZone` now exposes a settable `Name` and a parameterless constructor. The clearing logic after that compares zones with `==` against the preselected `TariffZone` and relies on reference or overridden equality. That stays as it is, though whether equality still holds by name deserves a look. A test should check that a preselected zone missing from the new list is cleared, and that a matching one survives.